The text orientation enum in QuanoLix has many alias names for the same four directions and two angle rotations, such as Vertical, Horizontal, Down, Up, RotatedLeft and Rotated90. This makes code hard to read and invites mismatched comparisons. The aliases are being dropped, so every caller, including this Gantt cell rendering code, has to use the single canonical name for each direction.

Once the enum sheds its aliases, this file no longer compiles, because it compares against TextOrientation.Vertical and TextOrientation.Horizontal. The enum defines Vertical as TopToBottom and Horizontal as LeftToRight. Swapping in the canonical names therefore keeps the same underlying values, and rendering stays exactly as it is. That covers the spanned-cell check, the td attributes, and the -90deg/90deg rotate transform in the spanned-cell helper. I would not add local constants or keep a shim in this file. The goal is a single name per value, and the enum's other callers are being moved to canonical names too.

Spelling it out exposes two oddities that were already there. In the row loop, the outer condition now reads TopToBottom or LeftToRight, and a later else-if tests TopToBottom again. That branch could never be reached, since Vertical already equalled TopToBottom. Also, TopToBottom sets the "bottomtotop" attribute, and LeftToRight sets "toptobottom". Both points need their own look. I am keeping this rename free of behaviour changes. Any existing rendering tests that check the emitted attributes and transform strings for each orientation should pass unchanged, and a full build will show whether any alias use is left anywhere.